The browse button handler stores its file picker in a variable called `imgPath`. That name suggests a path string, but the variable is a dialog object, which misleads anyone reading the code. Rename it so it describes what it holds, and keep the behaviour exactly the same.

Right now `browse_button_Click` creates an `OpenFileDialog` named `imgPath`. It sets the image filter for gif, tiff, png and jpg, and if the dialog returns OK it copies `FileName` into `path_box.Text`. The only problem is the name. "Path" implies a string, so `imgPath.FileName` reads like a property on a path when it is really the dialog's selected file. I'm renaming it to `imageDialog` so the type and the role match. I'm not touching the filter string, the `DialogResult.OK` check or the assignment, and I'm deliberately not adding disposal or other changes, so the behaviour stays identical.

This belongs with the similar renames elsewhere in the project: `x` becomes `photo` and `mycutext` becomes `textsetting`. The variable is local to this handler, so nothing outside it needs updating. A test would simply confirm that picking a file still fills `path_box` and that cancelling leaves it unchanged.